The key-value pair viewer window does not reliably show its keys: the key grid can come up empty even when the containers passed in define keys. The grid should list every key, sorted by key name, as soon as the window opens.

Right now the constructor calls InitializeComponent first and builds KeyInfos later, assigning a new ObservableCollection from the grouped keys ordered by KeyName. KeyInfos is a get-only auto-property with no change notification. The grid binds to it through the DataContext, so if that binding resolves before the assignment, it probably sees null and never learns about the later value. ExpressionInfos avoids this because it is created at declaration and only filled afterwards.

I could raise property-changed for KeyInfos, but this window does not appear to do that anywhere, and it is more plumbing than needed. Instead I make KeyInfos an initializer-created collection like ExpressionInfos and add the sorted items in a loop. Each Add raises collection-changed, so the grid updates whenever it binds. The order and the ControlNames join stay as they are. If there are no keys, the collection is simply empty and not null. I also update the doc comment, which still says the property is assigned in the constructor. A test should open the window with containers that share and differ in keys, then check that the grid's rows appear and are sorted by KeyName.